When an import fails, the error text is written into the user's TBLIMPMESSAGE table so it can be shown afterwards. If that text, or the temp id, contains an apostrophe, as messages from failed imports or a period name often do, the insert itself breaks. The user then sees no message and the import appears to have failed silently. Every place in this import flow that records a message should store the text exactly as it was produced, whatever characters it contains, so users always get the real reason their import was rejected.

Right now every failure path in this import class builds its insert by gluing values into a string: "Insert into TBLIMPMESSAGE" + UserId + " Select '" + errormessage + "' , '" + tempid + "' ", which is then passed to ReportObj.UpdateQuery2. This happens after ExecuteImportEmployee returns something other than "PASSED". It also happens in each branch where checkperiod == 1 produces the "Payroll Period of ... has been closed / locked" message, and in the block that records a message after webImportObj.DeleteImportFile. The values go inside single-quoted SQL literals as they are, with no treatment at all.

That is why quotes break it. A single quote anywhere in errormessage ends the literal early, and the statement that reaches the database is malformed. The period message embeds Period directly, and the messages returned by the import routines probably carry names or exception text with apostrophes. tempid goes through the same path, so it needs the same handling even if it is usually plain.

The cleaner fix would be a parameterized insert, but UpdateQuery2 takes a finished SQL string. Adding a parameter overload would mean changing ReportObj's class, and that is outside the scope I want here. So I'll add a small private helper in this class, EscapeSqlLiteral, that doubles every single quote, the standard way to embed a quote in a string literal, and wrap both interpolated values with it at every insert site. The table name still uses UserId as a plain identifier. That is not a string literal and quote-doubling would not apply to it, so I'm leaving it alone.

The helper has to handle a few cases. It should return an empty string for null instead of throwing. errormessage can probably come back null from some import routine, and an exception inside the failure-reporting path would hide the original problem. Text with no quotes must come through unchanged, so ordinary messages and temp ids are stored exactly as before. Consecutive quotes must each be doubled, which a straight Replace("'", "''") does. I'll check whether the database layer treats anything else specially inside literals. For a string built this way, the single quote is the character that matters.

I'll make the edit at every insert into TBLIMPMESSAGE in this file: the post-import check, the closed-period branches, and the block after DeleteImportFile. Missing one would leave the same breakage on that path. The text of the period message stays the same; only what is sent to the database changes. I'll also scan the rest of the file for other hand-built literals that take user or message text, but I'm keeping this change limited to the message inserts.

A test should run an import that fails with a message containing an apostrophe, for example a Period value with a quote in it on a locked period. It should then check that the row in TBLIMPMESSAGE holds the message exactly as produced, without the doubled quotes. A second case should use a message with no quotes and confirm the stored text and tempid are unchanged. Unit tests on the helper should cover null input, an empty string, a single quote, and several quotes in a row.